The intro-scene characters (FireBoss, PoisonBoss, LightningBoss and OldGuy) each keep their start-delay timer in a field misspelled `_startWwait`. The typo makes the code harder to read and search, and it invites copying the bad name into new characters. Rename the field consistently everywhere it is used, with no change in behaviour.

In FireBoss, `_startWwait` is created through `_timerManager.AddTimer("", 11000.0f, false)` and started in the constructor. It is started again in `Reset` so the figure idles again after a scene reset. `Update` returns early while it is `Running`, after the base update has run. `_setAnimation` picks `_idleAnim` during the same window. The doubled "w" carries no meaning. It is just a typo, and the same typo appears in PoisonBoss, LightningBoss and OldGuy, probably because the classes were copied from one another.

I am doing a plain rename to `_startWait` in every class that has the field, not a shared base-class timer. The delays already differ: OldGuy uses 4000, the bosses 11000. OldGuy also runs extra timers, so merging them is a separate design change. The field is private or implicitly private in each class, so nothing outside these classes should reference it, though I will search the project to be sure. Each use has to change together, or the build fails. A test, or just running the intro scene, should confirm that each character still idles for its full delay after construction and after `Reset`, and then starts moving.